In the investment OFX classes, the internal WriteElement methods call their XmlTextWriter parameter "stream", though it is an XML writer and not a stream. This misleads readers and makes the serializers inconsistent to read. The parameter should be named for what it is, and output should stay exactly the same.

The WriteElement method here opens an element with the given name. It then writes whichever of m_YearToDate, m_InceptToDate and m_PeriodToDate are non-null, in that fixed order, each through its own method: WriteYearToDate, WriteElement and WritePeriodToDateXml. Finally it closes the element. The XmlTextWriter is passed in under the name "stream", so anyone reading it would think of a raw byte stream and not a writer that tracks element nesting. I'm renaming the parameter to "writer" and using that name everywhere it is passed on. The same rename goes into the sibling WriteElement methods, such as the DTASOF/INCLUDE writer, the contributions/withdrawals/earnings writer and the balance writers, so the naming matches across the namespace.

This is purely a rename of a local parameter, so callers that pass the argument by position are unaffected. Any caller that uses a named argument "stream:" would break, so that needs a look. The comments about element order and null handling still describe the behaviour correctly. Existing round-trip tests should keep passing unchanged, since element order, null skipping and the empty-BALLIST case all stay the same.